On hex-shaped mini-game boards, a ball on a border cell cannot move diagonally even when the neighbouring cell in that direction exists. A diagonal drag at exactly 45° is also not read as direction 0. Both should behave correctly and be covered by tests.

In AbstractMiniGame.NextPos, the hex diagonal branch returns -1 for any cell on the border, checked before the row-parity offset is applied. That rejects real moves. With xx = 8, going from pos 1 (row 0) in dir 2 should reach 9, and going from pos 8 (row 1, x = 0) in dir 4 should reach 16, because odd rows are shifted. The correct exit test is narrower. A move leaves the board only from the last row it heads toward, or from the side column that its row's offset turns it into. In ParseDirection's else branch, only angles below 30 map to 0, so a (1, 0, 1) drag at 45° is not mapped to 0. Widening that check to angle <= 60 fixes it.

The tests should pin the edge cases directly. In the hex test, NextPos(8,4) is 16 and NextPos(1,2) is 9, while NextPos(16,4) stays -1 because row 2 is even and x = 0 heading left. In the mini 2 test, ParseDirection(new Vector3(1,0,1)) is 0. For the mini 2 assertion, I keep the game that Open returns.